Saving a DSP channel group whose name is too long fails. If the name's UTF-8 bytes do not fit the fixed name field, the conversion throws and the parameters never get built. Instead, an overlong group name should be truncated to fit, so that saving still succeeds.

Today, when the group is turned into its parameter structure, GroupName.Value is encoded as UTF-8 and Array.Copy copies nameByte.Length bytes into para.name. That buffer has a fixed length. A name whose encoded form is longer than the buffer makes Array.Copy throw. The gain, type and mute fields are already filled by then, but the whole conversion still aborts. The cleanest fix is to cap the copy count at the smaller of the two lengths. I prefer this to rejecting the name with an error here, because the buffer size is the only real constraint and truncation keeps existing callers working.

The catch is that byte truncation can split a multi-byte UTF-8 character at the end, which may leave a garbled last character on the device. That is probably acceptable, but it is worth noting. I should also update the comment above the copy so it describes the capped behaviour. A test should cover three cases: a name exactly the buffer length, one byte over (truncated, no exception), and a short name (copied unchanged, with the rest of the buffer untouched).